On the windy hole, the two secrets point their unlock at a throwaway hole that is created on the spot and belongs to no shared asset. Finding them should unlock the real secret hole that the rest of the game knows about, so that unlocking actually carries through.

Right now LevelObjects builds a fresh HoleData with ScriptableObject.CreateInstance, assigns it to secrets.HoleToUnlock, then names it "SecretHole" and marks it IsSecret. That instance exists only inside this scene setup. Any other code that compares against or looks up the secret hole is probably holding a different object, so finding both secrets would unlock a hole nobody else sees. The fix is to point HoleToUnlock at the shared assets.SecretHole. That asset needs a look to confirm it exists and is flagged IsSecret. Copying the name and flag onto a new instance would not help, because identity is what matters here.

Count and NumNeededToFind stay at 2, and the spawner loop is untouched. I also need to update the doc comment to say the secrets unlock the secret hole. A test should find both secrets and check that assets.SecretHole, the exact same object, is what ends up unlocked.